The serialization code for the control-keeper collection carries several one-use temporaries that add noise without adding clarity. These are a local that holds a deserialized result only to return it, a local that holds a type passed straight to the XmlSerializer constructor, a loop variable that holds a control's type only to switch on its name, and a reader built only to be returned. I want the code tightened so it reads more directly, with behaviour exactly unchanged.

The code in this file works, but it follows a pattern of assigning a value to a named local and then using it once on the next line. After the web response arrives, a ControlKeeperCollection local is filled from DeserializeFromTextReader and then returned. DeserializeFromTextReader stores typeof(ControlKeeperCollection) in collectionType just to hand it to the XmlSerializer constructor alongside the extra known types. The loop over ControlsContainer.Controls keeps a controlTypeName variable, declared outside the loop, that is reassigned each pass only so its Name can drive the switch. The final method builds a StreamReader named sr and immediately returns it. I want to inline each of these so the intent is visible at the point of use. I considered keeping the named locals for debugging convenience, but none of them is inspected or reused, so I think they do not earn their place.

Each inlining evaluates the same expression in the same order and at the same time, so behaviour is unchanged. The switch still matches on Control.GetType().Name, the serializer still receives the same root and extra types, and the catch block around the first return still covers the deserialization call. The tempObject declaration stays as it is because the switch cases still assign it. No callers need to change since no signatures move. For testing, existing round-trip checks are enough: save a container with labels, picture boxes and buttons, load it back, and confirm the same controls and background colour come back.